The playout program can run its audio through a remote media engine host, but only the gRPC path is exercised, and only in one direction. Commands reach the host, yet nothing checks that the host's player events come back. A remote player that is asked for its position or its current item should answer with what the host reports. Cueing two items in a row must also land on two different players. Choosing SignalR as the remote engine type should work as well as gRPC. Playout needs to run an ordinary two-item log against a host over either transport and see each player's own item and position.

Today the remote-engine test starts a gRPC server around a host engine and points a playout engine at it. It cues an item on player 2 through the playout side and plays it. It then checks the host's own player 2 state, checks that pausing player 3 fails, closes, and pulls play logs. Apart from player 1's cued state read at connection and the pulled play logs, every assertion reads the host's state or a command's return value. Nothing confirms that the playout-side remote player learns anything back from the host after it connects, so a remote player that never moves its position or never updates its item would still pass. The SignalR remote engine type has no test at all. The connection code for it, which registers the hub proxy's "Action", "PositionLevelsChanged" and similar handlers and builds a remote player per host player, is only now being written.

I want one scenario that both transports run: a two-item log, played the way the audio engine plays it. I take a free player with GetAvailablePlayer, cue the song, then take another free player and cue the advert. I expect references 2 and 3, because player 1 is already cued on the host. This pins the rule that a remote player counts as cued as soon as the host says so, so the second request can't hand back the same player. Each player is then played in turn. I wait until its Position passes 300 ms while the status is playing, and check that its MediaItem carries the right id and duration. That depends on the remote player's Position following RemotePosition and on the callbacks actually arriving. I put this in a shared helper and call it from both tests.

For gRPC the callbacks need the playout engine's callback service: a second server bound to EngineCallbackHostGrpc. They also need host-side MediaPlayerHostGrpc callers that talk to it. The normal activation path in MediaEngineGrpcClient reads My.Application, which only exists in the WPF app, so I build the callers directly. Each caller gets a GetGrpcCallbackClientHandler that returns a client on the callback port. While that channel is open, I also check that a handler setting Handled on PreviewActionEvent makes the callback reply Handled. The finally block has to dispose the callers and shut the callback server down before the engines terminate.

For SignalR the hub's MediaEngineStartEvents has the same WPF dependency, so the test does that method's work itself. It fills WebServiceHost.MediaPlayerHostCache with MediaPlayerHost callers for each host player. It starts the OWIN web app on the host service base path. It adds the playout connection to both engine groups (rapid and not) through the hub context. The connection id lives in MediaEngineRemote's private _HubConnection, so I reach it by reflection. That is brittle, but it is the only way to get the id without changing the class's surface. I then check that four players appear and that player 1 shows as cued. After the log, the host's player 3 should be back to ready. The cache must be disposed and cleared in finally, because it is shared static state.

Both tests need a free port, and the no-host test already computes one inline. I pull that into a FreePort function. There is a short gap between stopping the listener and someone binding the port, which is tolerable for a test. The gRPC test now pauses player 4 instead of 3, because 2 and 3 are used by the log. Its play-log check for media id 7 still holds, since the song is id 7.

Beyond this test, the remote player's constructors, its Position override, the SignalR connection partial and cueing on both transports have to agree. Whether the engine start path selects the SignalR connection from RemoteEngineType still needs a look.